The local that receives the enabled work group id during device setup is named `wpId`, yet it is only ever stored into `mySharePara.groupId`. The misleading name slows readers down. Rename it so it says what it holds, with no change in behaviour.

In the setup code I declare `int wpId = 0`, pass it to `mySharePara.myStorage.GetEnableWorkGroup(out wpId)`, log "Cannot get Enable work group" when the call returns false, and then assign `mySharePara.groupId = wpId`. The value is a work group id, and the field it lands in is called `groupId`. "wp" hints at something else, perhaps a work piece or waypoint, so a reader has to trace the call to learn what it is. I'm renaming the local to `groupId` to match the field and the storage call. Keeping `wpId` with a comment would leave the mismatch in place.

This is purely a rename. The initial value of 0, the out parameter, the failure check, the log text, and the fact that `groupId` is still assigned after a failed call all stay as they are. I'm doing the same kind of cleanup in the jog code, where a Z-axis offset is misnamed `deltaX`. No test is needed beyond confirming that it compiles and that `groupId` is set as before.